This drawing code no longer matches the rest of the Library. The lookup table, the symbol library and the line and clip helpers now go by different names in the sibling files, and the S63 dependency is being dropped, so this file does not compile. It must move to the current names without changing what it draws. Each depth area drawn here must also be recorded with its name, outline and dimensions, so later steps can use the areas this file has already rendered. The 900 entry must be matched the same way the other files match their names.

This file is a part of the LookupTable drawing code. Today it still calls the old members: `this.calculation(...)` for depth values, `SoundingsList` for sounding glyphs, `PtrDrawSymbol` on `ChartViewer.symbolsLib`, `PtrLineEx`, `Polyline`, `ClipPoints`, `DrawArrowLine`, `DrawLockDimensions` and `Attribute(171, y)`. It also indexes the table through `bcYRykthtm`, a name that says nothing about its purpose. The sibling files already use `lookupArray`, `DrawLine`, `DrawSymbol`, `findSStringForCode`, `GetSoundingSymbols` and `GetString(...)`, and they drop several usings. So this file has to follow the same vocabulary, or the partial class falls apart. The `using S63;` line goes too, because nothing here should still depend on that namespace. I still need to check that no remaining type in this file comes from it.

Most of the work is a mapping, one call at a time. `PtrDrawSymbol` becomes `DrawSymbol`, and `PtrLineEx` becomes `DrawLine`, which takes the same `LSStruct`. `Polyline` with an `LCStruct` becomes `DrawLineComplex`. `ClipPoints` becomes `GetAreaBoundLines`, and the cast to `Point[][]` stays. `DrawArrowLine` with the `APStruct` becomes `DrawAP`. `DrawLockDimensions` becomes `LookupEngine`, with the same arguments. In each case I keep the argument order and the struct values (`nIndex = 8`, `LineWidth = 1`, `ColorIndex = 4`, the DASH style with `ColorIndex = 8`). That way only the binding changes and the pixels stay the same. For the depth calculation, I pass the `calculation` delegate into `CalculateDepth` instead of calling it as an instance member. This matches how the helper is shaped elsewhere and leaves the `double.IsNaN` guards where they are.

Two spots change behaviour on purpose. First, the check that used the literal `"900"` now compares against `GetString(900)`, the same lookup the other files use for their names (`GetString(658)`, `GetString(592)`). I have not confirmed that the two values are equal. If they differ, the arrow-and-line branch runs for a different set of entries, and a test has to pin down which entries match. Second, right after `LookupEngine`, each area is added to `DepareList` as a `DEPAREs` record built from `lookupArray[n].name`, `vertices`, `length` and `width`. I add it before the name check, so every area drawn on this path is recorded, not only the 900 one. I still need to check how `DepareList` is cleared between redraws, or it will keep growing.

There are some edge cases. With `clip` false, `p` is the raw `vertices`, but `DrawAP` always gets the unclipped `vertices`, and I keep it that way. `findSStringForCode(171, y)` has to return something `IntParse` can handle when the attribute is missing, just as `Attribute` did. The symbol index 208 is untouched, and the sounding loop only has its calls renamed.

Tests should cover several things. The symbol indices passed to `DrawSymbol` must match what `PtrDrawSymbol` used to receive for the same soundings and attributes. The `GetString(900)` comparison should select the intended lookup entries. `DepareList` should gain exactly one entry per area drawn, carrying that area's name, vertices, length and width. Clipped and unclipped runs should hand the same geometry to `DrawLine` as before.